When a node has learned a bypass variant (for example, a TLS-hello fragment), the Xray config that is written at core start ignores it. The learned variant only reaches the proxy outbounds if the node also has subscription-partner traffic, and often it has none. The variant a node has learned should be written onto its proxy outbounds whenever one exists, with or without partner traffic, so the bypass actually takes effect.

Today GardarexMerged returns null as soon as _context.GardarexTraffic is absent, so the merged config text is produced only for partner traffic. Within that path it walks the proxy outbounds, sets the dialer, and applies traffic.Transport. Nothing consults the learned bypass plan. A node with a remembered variant and no partner therefore starts with the plain config. The fix is to look up GardarexBypassPlan.From(AppConfig).For(Node)?.Transport at the top and bail out only when both it and the traffic are missing. I keep the existing merge routine and make traffic nullable instead of building a separate path, so the outbound walk and serialization stay in one place. I apply the learned transport before the partner's transport, so the partner's settings stay last. When there is no partner, the id falls back to an empty string and core stays null. MergeXrayRouting and MergeOutbounds are skipped through the existing null checks. The dialer block probably depends on core too, and that needs a check.

A test should add a node, enable GardarexBypassItem, remember FragmentFine for any network, and build the config through CoreConfigContextBuilder. It should then load the core and read the written config. The proxy outbound's finalmask tcp settings should carry packets "tlshello" and lengths "10-30", with no partner involved.